Toolbars in a RadToolBarTray cannot be rearranged by the user. The tray stacks its toolbars in bands by Band and BandIndex, and the toolbars show a grip, but dragging that grip does nothing. Letting go of a dragged grip should move the toolbar into the row under the pointer, at the place under the pointer among that row's toolbars. Letting go below the last row should start a new row. A locked tray, which already hides the grips, should move nothing. Users expect this from any toolbar tray with grips, and without it the layout is fixed.

Today the tray only reads Band and BandIndex. It groups the toolbars into rows, orders each row from the left, and stacks the rows from the top, with its RadToolBarTrayPanel handing measure and arrange over once the tray is its host. Nothing ever writes those two properties in response to input. The toolbar side needs its PART_Grip Thumb wired so that a DragCompleted which was not cancelled calls into the tray with the toolbar. The tray then decides where it goes. It belongs in the tray because only the tray knows every band.

In the tray I skip the drop if IsLocked is set or there is no host panel yet. Otherwise I take Mouse.GetPosition relative to the host panel rather than adding up the thumb's drag deltas, because the pointer position can be compared directly with the row layout. I walk the bands from GetBands, adding each row's tallest DesiredSize.Height, and the first row whose bottom is below the pointer is the target. This should match how arrange stacks the rows, which I still need to check. If no row qualifies, the toolbar gets the last band's Band plus one. Within the target row I skip the dragged toolbar, but its width still counts toward the running left edge. I count the other toolbars whose middle lies left of the pointer, insert the dragged one at that count, and renumber the row's BandIndex from 0. I set Band and BandIndex with SetCurrentValue so that bindings on them survive. The row the toolbar left keeps a gap in its indexes, which is harmless because only their order matters.

Tests should cover these cases. A drop on the left half of a row's first toolbar puts the dragged one at index 0. A drop past the middle of the last toolbar appends it. A drop below all rows creates a new band. A drop within the toolbar's own row reorders that row. A locked tray leaves Band and BandIndex unchanged, and so does a cancelled drag.